Several helpers in the Conversion class are hard to read because their local variables carry meaningless names such as numArray and val1. They also contain casts to double that the compiler would do anyway. Anyone reviewing or debugging the byte and string conversions has to work out what each buffer is for. I'd like these locals to have names that say what they hold, and the redundant casts to go. Behaviour must not change at all: every method should return exactly what it returns today for every input, including the edge cases the comments describe.

The methods in question are StrToBytes, StrToBytesNull, FourByteToSingle, SingleToDoubleWithSigFigs, and the hex-to-bytes method whose body sits in a try with a catch. In each of the byte-producing methods the buffer being filled and returned is called numArray. In FourByteToSingle, numArray holds the four input bytes in reverse order before BitConverter.ToSingle reads them. In SingleToDoubleWithSigFigs, the widened float is called val1, and there are explicit (double) casts on the zero check and on the assignment. None of this is wrong; it is just opaque.

The fix is purely cosmetic. Where the local is simply the output buffer, I will call it bytes, which matches what the method returns. In FourByteToSingle the array is not the output but a byte-swapped copy, so I will call it reversed. That names the thing a reader actually needs to notice: the input is big-endian relative to what BitConverter expects. I considered bytes there too, but that would hide the reordering. In SingleToDoubleWithSigFigs, val1 becomes value, and I drop the casts. Comparing a float to the literal 0.0 already promotes the float to double. Assigning a float to a double local is an implicit widening conversion, so both results are identical. I also considered tidying the loops themselves, for example the `index <= str.Length - 1` bound in StrToBytes. I am not touching those, to keep this a pure rename.

The edge cases stay exactly as they are, because only names and redundant casts change:
- StrToBytesNull still truncates to length and zero-fills the rest.
- Both string methods still keep only each character's low byte.
- FourByteToSingle still maps NaN and infinity to 99999.
- The hex method still ignores an odd trailing character and still returns null through the catch on bad input.
- Zero still short-circuits to 0.0 before Math.Log10 could see it.

All the renamed variables are locals, so nothing outside these methods needs to change. For tests, existing coverage of these conversions should pass unchanged. If none exists, it is worth pinning down a few cases. One is a round trip of a four-byte big-endian float, including a NaN pattern. Another is the rounding of a float such as 0.1f to six significant figures, plus zero and a negative value. The last is StrToBytesNull with a string longer than, shorter than, and equal to length, and with null.